The command that dumps game objects looks up the Camera component on each object up to three times while building a single line of output. This is wasteful and repetitive. It should fetch the component once per object while keeping the printed output exactly the same.

Right now, for each game object, the dump line calls go.GetComponent<Camera>() once to decide whether to append the position and rotation. It then calls it again to decide whether to append the orthographic size, and a third time to read orthographicSize. GetComponent is not free, the loop runs over every object it is handed, and the repeated calls make the line harder to read. Text and Button are also fetched twice each, but this pass only touches the camera.

I'll store the camera in a local once per iteration and reuse it in both conditions and for the size read. I keep Unity's overloaded != null comparison rather than switching to a bare truthiness check, so behaviour on destroyed objects doesn't change. The output format, including "F2" for the size and the order of the fields, stays the same. A test should check that a camera object still prints position, rotation and size, and that an RCCCarControllerV2 object without a camera prints position and rotation but no size.